The scene registrations quietly drop any component whose type can't be found in the build. That made sense while the home and other scenes' scripts were still arriving, but those types are in place now. A missing type should no longer be hidden: the scenes should list their components directly so a missing script shows up instead of being silently left off.

Right now the boot file defines a Present helper. It filters a list of type names down to those for which Engine.FindType returns something. The GameHomeScene Canvas uses it, and so do the result, shop and home-parts registrations, for things like GameHomeLayer, PopUpController and CubeAnima. The header comment says this exists so the home scene loads while its files come in. The cost is that a typo or a missing class just vanishes from the scene, with no error. Since those components are now expected to exist, I'll pass the names straight to Add, Inactive and Prefab as plain params. I'll delete Present, its System.Linq import, and the stale sentence in the header comment.

Every other Present call site has to go in the same step, or the build breaks once the helper is removed. That covers the result scene, both shop scenes and the home parts, and I still need to check the files that aren't open. What happens to an unknown type name inside SceneSpec or the engine still needs a look. A test should load GameHomeScene and check that the Canvas carries all five components. It should also confirm that a deliberately bogus type name is now reported rather than dropped.